A QueuedFolderScan does not survive protobuf serialization intact. Its contract names a FileId member instead of the FolderScanId identity, and the scan path is not serialized at all. Round-tripped scans lose their identity and path, so queued folder scans cannot be reliably passed between processes.

The class is marked with ProtoContract and declares its members through ProtoPartialMember attributes. Tag 1 is bound to "FileId", yet the identity property is FolderScanId, a Guid, and FileId is probably not a member of this class at all. So either the identity is never written, or serialization fails outright. VolScanPath, which says which folder to scan, has no tag either, so a deserialized copy comes back with no path. The doc comment on the IIdentifier<Guid>.Id implementation repeats the wrong FileId description and needs the same correction.

I'm pointing tag 1 at FolderScanId rather than renumbering, so the identity keeps the first slot. VolScanPath goes on a new tag 7, which leaves tags 2 through 6 unchanged and keeps their existing wire meanings. A test should DeepClone a populated instance and check that FolderScanId, VolScanPath and at least one scheduling field such as Priority all come back equal.